The chop shop window shows wrong state after it opens. The point total that drives the check after the goods loop often comes out too low, because it counts only the goods whose prefabs happened to finish loading in time. The goods and item grids are laid out before their asynchronously loaded entries are parented, so new entries can appear unarranged. Dialog text for the fixed slots (0 doing, 1 end, 2 goods, 3 point) is dropped when the server sends few entries. The point total should be correct straight away, both grids should lay out every entry, and all four fixed dialog slots should always be kept.

Today the goods loop starts one `ResourceSystem.LoadAsync` per good and, inside each callback, instantiates the prefab, parents it, calls `Init`, and adds that good's `totalPoint` to the running sum. The check that comes after the loop reads `totalPoint` at once, so it sees only the goods whose callbacks have already run, which may be none. `m_GoodGrid.Reposition()` and `m_ItemGrid.Reposition()` are called once after their loops, before the async instances are parented, so they can lay out nothing of the new content.

The total does not depend on the prefab at all, because it comes straight from `res.Data`. So I move the `int.Parse(...totalPoint...)` sum out of the callback and into the loop body, where it runs synchronously for every good before the check. For layout, I call `Reposition()` inside each callback once the instance is parented and initialised. That way the grid settles after the last load, however the loads are ordered. I keep the existing call after each loop. It is harmless, and it covers the case where the load runs synchronously. Counting the loaded instances and repositioning only after the last one would also work, but it adds bookkeeping, and a reposition on each load is cheap for lists of this size.

For dialogs, `m_strDialog` is sized from `m_n32DialogCnt`, which is a sum of entry counts. Code then writes fixed indices 0 to 3 only when that sum reaches them, so a small count loses text. I size the array to `Math.Max(m_n32DialogCnt, 4)` in both `CreateDialog` and the refresh path, then set `m_n32DialogCnt` to the real length. Code that walks the dialogs by that count then matches the array. This leaves some slots null, so I need to confirm that the code that steps through the dialogs skips null or empty entries rather than showing a blank page. The doc comment on `CreateDialog` should be updated to say this. I also need to check whether `Math` is imported via `System`.

Tests should pin down four things. With several goods whose loads finish later, the point check should see the full sum. The grids should hold and position every instance after all the callbacks have run. When the counts total fewer than four, text in slots 2 and 3 should survive without an exception. When the count is above four, the array and the count should stay unchanged.